When several home-screen widgets of the same kind refresh at about the same time, only some of them keep what they fetched. The others fall back to older departure or route data after the next save. Removing a widget has a similar effect: the boards the other widgets fetched since the removed widget's receiver last read them are lost. Every widget's refresh should persist, whether it runs alone, alongside another widget of the same kind, or before a different widget is removed, so users don't see stale times reappear.

Both widget receivers, the departures one and the routes one, keep a cached `myConfig`. They reload it from storage only when it is null, when the action is `APPWIDGET_UPDATE`, or when `ForceReloadConfigFile` is set. The refresh work runs in a task that is started but never awaited, so `OnReceive` returns while the fetch and save are still in flight. Two overlapping refreshes can therefore each work from their own snapshot of the boards. Whichever saves last overwrites the other's result. The deleted broadcast is handled on the cached `myConfig` without a reload, so whatever that receiver writes on removal still carries its old view of every board.

My plan is to add `APPWIDGET_DELETED` to the reload condition, so removal starts from the current stored boards. I will also wait on the refresh task so that one refresh finishes and saves before the receiver handles the next broadcast. The alternative is to force a reload through `ForceReloadConfigFile` everywhere. That would not stop two in-flight tasks from racing each other, so I prefer serializing. Other places that save boards probably need the same care, and I still need to check them.

The test should cover both kinds. It adds two departure widgets and two route widgets and taps refresh on pairs together. It refreshes one route widget a second time on its own, then removes a widget. It sleeps before adding the widgets, probably so that earlier update times fall clearly before the recorded tap time. Finally it asserts that every board's `UpdateTime` is later than that tap time.